In the garage camera controller, the field that holds the most recently selected weapon slot has a throwaway, unclear name. That obscures why it exists. It should have a name that says what it holds, with no change in behaviour, in line with the other naming cleanups going on.

In GarageCameraController, SetWeaponSelectionCam stores the weapon slot it was given in a private field called tmpweaponSlot. The "Add weapon camera position" menu then uses that field to work the offset back out. It computes weaponCameraOffset from the camera's local position minus the slot's position converted to local space. The field is not temporary at all. It persists between calls, and that persistence is the whole reason it exists. The name "tmp" is misleading, and its lowercase run-on spelling is unclear.

I'm renaming it to lastWeaponSlot, which states what it holds. The field is private, so the only uses to update are the assignment in SetWeaponSelectionCam and the read in the offset method. Serialization doesn't come into it because the field isn't marked SerializeField. Behaviour stays the same, including the existing edge case: if the menu runs before any slot has been selected, the field is still null. There's nothing new to test beyond confirming the project compiles.